Grasshopper IFC components reach the shared model through `belvaFenPriority.Instance` under several different member names: `BulidingElementProxy`, `m_ifcVersion`, `IFCModel` and `ID`. Which member a given component uses is inconsistent, and the comments repeat the misspelt proxy name. The wish is for every component to reach the database under one clear name, so the code reads and behaves uniformly.

In this file the sanitary terminal type is constructed with `belvaFenPriority.Instance.BulidingElementProxy`, and the collected ids are handed to `setData` through that same member. Other components in the project pass `m_ifcVersion`, `IFCModel` or `ID` into the same constructor and `setData` slots, and the `m_ifcVersion` and `IFCModel` users read `.mRelease` from it. So these names probably all denote the same database object. The misspelt, element-specific name here tells a reader nothing about what is actually passed. I'm settling on `Database` across all the components. Adding yet another alias would only lengthen the list of names for one thing.

This is a rename, not a behaviour change. The constructor arguments, Guid/Description/Tag/ElementType/MaterialSelect initialisers, representation map attachment and output order all stay as they are. The comments here still mention the BulidingElementProxy entry and should be reworded to refer to the database. Every other caller of the old names, including files I'm not touching now, needs a search so that no leftover reference remains. The build is the main check. A smoke test that this component and the roof/member/footing components add their ids to the same model would confirm nothing drifted.